The on-demand replication routine tracks the outcome of a replica in a local integer that is simply called `iValue`. That integer starts at 1, becomes 0 when a step fails and 2 when a step succeeds. It decides which `FILE_REPLICA` update is built, and it is written straight into the `STATUS` column. The generic name hides all of this, so readers have to trace every branch to learn what the number stands for. Please rename the variable so its purpose as the replica's status is obvious. Behaviour, stored values and the SQL must not change.

The method declares `iValue = 1` next to the other locals, such as `iDecrypt`, `iEncrypt` and `sLogMessage`. It then runs one of two paths. The encrypted path calls `FileDecrypt` and then `FileEncrypt`. The plain path calls `GetFile` and then `PutFile`. In both, a failed first step sets `iValue` to 0 and `sLogMessage` to ".Replication Failed". A successful first step sets it to 2 before the second step runs. The second step then sets it to 0 with the failure message, or sets it to 2 again. Later, `iValue == 2` chooses the fuller `UPDATE FILE_REPLICA` that also writes `VAULT_PATH`. Both update variants concatenate `iValue` into `STATUS=`.

The variable is therefore not an arbitrary value. It is the replica status that ends up in the database, and it also drives the control flow of the SQL choice. The name `iValue` says none of this. It sits among several other integers that hold return codes, such as `iDecrypt`, `iEncrypt`, `iGetFile` and `iPutFile`. A reader could easily take it for another return code and compare it against `eReturnCode.Success`. I want a name that ties it to the `FILE_REPLICA.STATUS` column, so I'll call it `iReplicaStatus`. That keeps the file's Hungarian-style `i` prefix.

The code hints at a larger option. It already uses an enum, `eReturnCode`, and a status enum could replace the literals 0, 1 and 2. I'm not doing that now. It would change how the value is concatenated into the SQL text, and it would force a decision on what each number means to whatever else reads that column. That is more than this task asks for. A rename alone is mechanical and carries no risk of altering the stored values. It also makes a later enum refactor easier to read.

The variable is local to this method, so nothing outside it refers to the name and no other file needs touching. Inside the method I have to catch every occurrence. That means the declaration, the four assignments in each of the two paths, the `== 2` check, and both `STATUS=` concatenations. A missed one would either fail to compile or, if a field with the old name existed, quietly bind to the wrong thing. The compiler should catch the first case. I'll still search the method for any leftover `iValue` afterwards. The initial value of 1 and the literals 0 and 2 stay exactly as they are, and so does the `sLogMessage` handling.

Since behaviour does not change, a test should confirm that the values written stay as they were. On the success path, for either the encrypted or the plain route, the generated `FILE_REPLICA` statement should include `VAULT_PATH` and `STATUS=2`. When the first or the second step fails, it should omit `VAULT_PATH`, carry `STATUS=0`, and have a remark ending in ".Replication Failed". If these statements are hard to capture directly, I can at least diff the built SQL strings before and after the rename for the same inputs.